The job tests miss several behaviours that users depend on, and one expectation is wrong. With the Bear card tracked, taking a photo and then cancelling or sharing it should leave the record button disabled. Resuming after a pause should bring the back camera up again, not the default one. Zoom-in on the Tiger model should keep working after the video controller is switched off and on. We want tests that fail if any of these break.

The record-button test stops once it has checked that btn_photo is interactable and btn_record is not. It never goes through the photo flow, and that flow is probably where the button state gets reset. I'll add two rounds to it. Each round clicks btn_photo and waits 12 frames for the photo UI. The first round then clicks btn_cancel and the second clicks btn_share. After each one I assert that btn_record is still "interactable False". The pause test expects "[camera] init CAMERA_DEFAULT" after "pause" and 20 frames. The app runs on the back camera, so a resume should reinitialise it as CAMERA_BACK. I'll change the expected string to match.

For zoom, the present test only checks the first step to scale (0.062, 0.062, 0.062). I'll fetch the VideoControll component, set its enabled flag to false and back to true, click btn_zoomin again, and expect (0.075, 0.075, 0.075). That catches a re-enable that probably resets or drops the zoom state, which a single click can't show. The photo part of that test comes after, so it runs with the re-enabled controller. Harness.Capture also becomes public, because the state-machine tests need to capture output from OnTap.